The shop screen's drawing code for the buy list, the sell list and the equipment comparison panel is cluttered with explicit float casts around coordinates and stat values. They hide what the code does, make every DrawString call longer than it needs to be, and clash with the simpler style used in other parts of the project. I want these drawing routines to read cleanly while rendering exactly what they render now: the same text positions, shadow offsets, cursor placement and "0.00" stat strings. Nothing visible in the game should change.

The buy-list routine and wList2 position text with calls such as new Vector2(51f, (float)(posY + 1)) and new Vector2(50f, (float)posY). The stat comparison block formats values with expressions like ((float)curAtk / 100f).ToString("0.00"). The cursor is placed with (float)Game1.oIns.InsNo[5] * 30f + 55f in two places, and with (float)(25 + 150 * Game1.oIns.InsNo[3]) on the top menu. posY is an int, and the stat values and InsNo entries are probably ints too. In every case the cast only states a conversion the compiler already makes.

The reason is how C# handles these operands. The Vector2 constructor takes two floats, and an int converts to float implicitly. So passing posY + 1 computes the integer sum first and then converts it. That is exactly what (float)(posY + 1) does. For the stat strings, curAtk / 100f already promotes curAtk to float before dividing, because the other operand is a float literal. The result is identical to casting first, and the formatted "0.00" text does not change. InsNo[5] * 30f is a float multiply either way. 25 + 150 * InsNo[3] stays an integer expression that is converted when passed in, just as it is now. Taking the casts out removes noise without touching semantics.

I could introduce a helper that draws a string with its one-pixel black shadow, since nearly every line comes as a shadow/foreground pair. That would shrink the code much more, but it changes structure and call shape across the whole file, and across the sibling files that follow the same pattern. That is a larger, riskier edit than this task asks for. Here I only drop the redundant casts and leave the paired calls, colours, offsets and ordering alone. The other files in this pass get the same treatment: decimal literals instead of hex such as 0xff, and no redundant float casts in Vector2 and damage expressions. The shop file should match them.

There are a few edge cases. One is where a cast really matters: integer division. Every division here has 100f as its divisor, so none becomes integer division once the cast goes. If any of these had been / 100, removing the cast would truncate values. I check each one before editing. Another is parenthesisation. (float)(1 + posY) and 1 + posY yield the same value because the cast applied to the whole sum. The explicit cast on enemyAB to byte in another file is a narrowing conversion and must stay, so I keep this cleanup to widening casts only. new Vector2(1.0f) for the cursor scale is already a float and stays as is.

Beyond this file, the other renderers in the project probably carry the same redundant casts. They still need a look so the style ends up consistent. I don't expect any call site or signature to change, because no member types or method parameters are touched.

To test this, I would pin down that nothing on screen moves. A capture of the buy screen with an equipment comparison open, the sell list, and the top menu cursor at each index should match pixel-for-pixel before and after. Where a unit test is practical, the formatted stat strings are a good fixed point. A value such as 150 should still format as "1.50" through the new expression, and a zero or negative value should format the same as before. Cursor Y for a given InsNo[5] should still come out as index times 30 plus 55.